The logging conversion helpers in `Module1` that move interval, trigger, record-line, CSV and save settings in and out of the `Ver1` structs have two-letter names (`fo` through `fw`). These names say nothing about direction, payload or struct version. Anyone reading the callers, such as the `StructureDefinVer1` wrapper classes or the setting converters, has to open each helper to learn what it does. I want each of these writers and readers to have a name that states whether it fills a struct or builds an object, which settings it handles, and which struct version it targets. Behaviour must stay exactly as it is.

Today `Module1` exposes nine internal helpers for the logging sub-structures. Five are writers: `fo`, `fq`, `fs`, `fu` and `fw`. Each fills a `Ver1._LOGGING…STRUCT*` in two passes, first from a freshly constructed default object and then from the caller's source. Four are readers: `fp`, `fr`, `ft` and `fv`. Each builds a new managed object and turns any nonzero flag byte into true. The doc comments already explain them well. The trouble is that the comments have to cross-reference each other by these opaque names, as in "same pattern as `fo`" and "mirrors the `fp` correction". At the call sites a line like `fu(&s->stLoggingCsvData, …)` only becomes clear because of the field name next to it.

The fix is a pure rename. Writers become `Set…DataVer1` and readers become `Get…DataVer1`, with the middle naming the payload: `LoggingIntervalData`, `LoggingTriggerData`, `LoggingLineData`, `LoggingCsvData` and `LoggingSaveData`. I am adding the `Ver1` suffix on purpose. At least one caller mixes versions: it fills `LoggingIntervalData` through `CConvStructureDefinVer7_SetLoggingInterval.ToCLoggingIntervalData` and then uses the `Ver1` writers for trigger, line, CSV and save data. A suffix makes that mix visible at a glance.

The file itself suggests another option: overloads. The save-data reader is already just `ToData`, and `ToStruct` is used for the forward setting, so I could fold everything into `ToStruct`/`ToData` overloads keyed on pointer type. I am not doing that. Overloads would hide the version and make searching for one conversion noisy. They could also collide with, or be resolved against, other `ToStruct`/`ToData` overloads elsewhere in the partial class, which I would have to check. Explicit names avoid those questions. I am leaving `ToData` for save data and the string helpers (`li`/`lh`, `lg`/`lf`, `le`/`ld`, `lc`/`lb`, `la`/`kz`, `ky`, `kw`) alone for now to keep the change focused. The file header still names the string helpers by their short names, and that is fine.

`Module1` is partial and spread over many files, so before settling on the names I still need to check that none of them already exists on it. Otherwise the rename could turn into an accidental overload or a compile error. Signatures stay identical: the same pointer and object parameter types, the writers still return the pointer they were given so calls can be chained, and the readers still return a new object. No body changes. That includes the `(SByte)` narrowing, the mapping of a stored 0 condition to `Always`, and the `None`→`Bit` correction for named devices.

Every caller has to follow. That covers the `CConvStructureDefinVer1_Set…` wrapper classes, whose public `ToC…`/`ToCSharp…` names stay as they are. It also covers the setting-data converters that call the writers directly, including the branch that calls the trigger and line writers only when `LoggingType` is `Trigger`, and the readers used when rebuilding the setting object. The doc comments and the file header that refer to the old names need updating so they keep pointing at something real. I also need to search the whole project for any other use of the old names, since the compiler will only catch the ones that no longer resolve.

For verification, a clean build is the main check, because a missed call site will fail to resolve. Beyond that, a round-trip test per sub-structure would pin down behaviour: write a populated object through the writer, read it back through the reader, and compare. It should also confirm that the wrappers still return the same pointer they receive. Cases worth keeping are a trigger struct with a device name and a `None` type reading back as `Bit`, and a stored execution condition of 0 reading back as `Always`.